The editor window has no quick way to get at its own diagnostics. To report a problem, a user has to dig through the install folder to find the latest editor log and cannot easily tell which build they are running. The editor should offer a way to open the newest log and to see its version.

MainWindow already has simple click handlers next to the asset tree handlers, such as the one that calls Me.Close(). I'll add two more, intended for menu items, which probably also need entries in the XAML. The log handler looks for files named "editor-*.log" in a Logs folder under AppContext.BaseDirectory. It takes the newest by LastWriteTimeUtc rather than by name, because names can sort misleadingly. It opens that file through the shell with UseShellExecute so the user's default viewer handles it. The build-info handler shows the MainWindow assembly version in a message box owned by the window.

Edge cases: if there are no matching files, nothing opens. However, if the Logs directory itself is missing, GetFiles will probably throw. I should check whether the logger always creates that directory, or guard against it. A test should pin down that the most recently written log is the one picked.